In the host build of the menus, two things do not behave like a phone. First, the Android back key (Escape) on the Settings, Store and Achievements screens does not return to the main menu the way their Back buttons do. The duels screen has the same gap. Second, the store's character list can only be moved by calling the scroll-snap directly, because a finger swipe does not page it. Back should return to the menu without a quit prompt, and swiping across the store should move one item at a time in either direction. Tests need to exercise both the way a player would.

In the host setup, BuildStore creates a Scroll object with a Viewport and Content, adds a ScrollRect, and adds a HorizontalScrollSnap with itemSpacing 300. The Scroll rect's size is never set, so it probably has no usable area to catch a drag. The existing store tests page the list by tapping HorizontalScrollSnap.SetToTargetPos, which skips the touch path completely. Each Back button on Store, Achievements and Settings is wired to PanelManager.SwitchToScreen with "Store MainMenu", "Achievements MainMenu" or "Settings MainMenu". Nothing ties those buttons to the Escape key. Escape probably falls through to whatever handles it on the main menu and asks to quit, which is what the new test guards against.

For back, I attach the existing AndroidBack component to each Back button's gameObject. The Store, Achievements and Settings buttons get it, and so does the duels Back button that calls ReturnToMenu. This keeps Escape going through the same onClick target and arguments as a tap. The alternative is a separate Escape handler per panel that repeats the screen names. That would duplicate the wiring and could drift away from what the buttons do. I still need to check that AndroidBack only reacts while its panel is active, so that the one on the main menu and these ones don't both fire.

For swiping, I give the Scroll rect a size of 1080 by 600 so that a drag across the screen lands inside it. I raise itemSpacing to 540, half of that width, so one item fills half the screen and a half-screen swipe moves exactly one. With the old spacing of 300, a swipe of around 500 pixels could skip an item or leave it between snaps. ScrollShrink stays as it is. It should still scale tiles by their distance from the centre, but the larger spacing changes how far off-centre the neighbours sit. The tile art may also need a look so it doesn't look sparse. I'm assuming the test screen is 1080 wide, which matches the swipe coordinates of 800 and 300. I need to confirm that against the test harness resolution.

The tests should drive real input. A Swipe helper does touch down, touch move and touch up between x 800 and x 300, then waits. The store tests use it in both directions and check the character name after some of the swipes (EXPLORER, BAT, CANDLE), including swiping back to the previous item. The menu test opens Settings, Store and Achievements in turn, presses Escape on each, and asserts that the main menu is showing with no QUIT prompt. Before pressing Escape it also asserts that the main menu is not showing, so a pass can't happen trivially.